The XML-to-XBO converter accepts malformed input without complaint. An empty object element such as a self-closing element with no sub values is not reported as an error. An object element with no children of its own is not caught either. An array without a valid itemtype is silently skipped. All three cases should stop the conversion with an appropriate error result, so that bad input is not turned into bad output.

In the object-value branch the code has just read the element's attributes, so the reader is still positioned on an attribute node. The IsEmptyElement test therefore sees false even for a self-closing element, and the existing comment admits as much. After that, ReadToNextElement only checks that some element follows. It does not check that the element is a child, so a sibling or a later element is wrongly taken as the object's content. I'll call MoveToElement before the test so that IsEmptyElement and Depth describe the object element itself. I'll record that depth, and after reading on I'll treat a false return or a Depth less than or equal to the recorded one as XMLFormatError. In that failure path I also set bProcess to false so the outer loop stops.

In the array branch, a missing itemtype (bFoundItemType false) currently breaks out silently and writes nothing. Its comment says plainly that no error is raised. I'll set bProcess false and return ValueTypeError there instead, and update that comment. Tests should cover three inputs: a self-closing object element, an object element followed directly by a sibling, and an array with no or an invalid itemtype. Each should check the result code. A well-formed nested object should still convert.